The game-over panel code in this file keeps a one-use local with a misspelled name ("nexLevel") just to pass into the next-level EXP lookup. This is small cleanup to make the panel setup easier to read, as part of a wider tidy-up. The displayed text must not change.

Right now the panel first adds gameController.CheckPointExp to PlayerLevelInfo.PlayerExpPoints. It then reads PlayerLevelInfo.nextLevel into a local called nexLevel. The name is misspelled, and the local is used only once, as the argument to GetLevelExp for the "Next EXP" text. I want to drop the local and pass PlayerLevelInfo.nextLevel straight into GetLevelExp. I could just rename the local, but one use does not justify a name.

The comment says the level and text reads must come after the EXP is added. The inline read still does, since it now happens while nextExpText is being formatted, which is later than before but still after the addition. The playerExpText assignment in between only reads PlayerExpPoints. So nextLevel probably sees the same total either way, unless reading it changes state, which I should check. A test should confirm that after checkpoint EXP is added, "Next EXP" shows GetLevelExp of the updated next level, matching the old output.